The generated ghost serializers under Vellatix.ECS.Components.Generated have redundant casts scattered through them. Examples are (int) on values that are already int, (uint) on tick SerializedData, and (float) on float3 components. The PetTalentBuffer serializer casts points and the packed-delta reads this way. The casts add noise to code people read when they debug replication, and a needless cast can hide a real type mismatch later. The generated code should be free of these no-op casts, and its behaviour and wire format must stay the same.

In the PetTalentBuffer serializer, CopyToSnapshotGenerated writes points into the snapshot through an (int) cast, and CopyFromSnapshotGenerated casts it back the same way. In DeserializeGenerated, both petTalentID and points are read with (int)reader.ReadPackedIntDelta(...). Since these casts are redundant, the snapshot's points and the component's points are probably both int already, and ReadPackedIntDelta probably already returns int. The cast that does matter is the enum one. petTalentID is a PetTalent on the component and an int in the snapshot, so (int) on the way in and (PetTalent) on the way out both have to stay. The comment above them explains that round trip.

The right fix is to drop only the casts that change nothing and leave every real conversion in place. I am not changing the snapshot field types or the serialization calls, so the bits on the wire do not move. The same cleanup applies to the other generated serializers. These include the predicted-int Value serializer, the PetEntity ghost reference with its spawn tick, FlattenStateCD's float3 and NetworkTick fields, internalState, EntityDestroyedCD's timer, and the entity/entitySpawnTick writers. Whatever template or generator emits these casts probably needs the same fix, or regeneration will bring them back. I still need to check that.

The edge case is any field whose component type and snapshot type really differ, such as enums, bool to uint, or short to int. There, removing the cast would either fail to compile or change meaning, so I check each removal against both field types. A test should round-trip PetTalentBuffer, covering all PetTalent values and negative and large points, through serialize and deserialize with a baseline. It should assert that the values come back identical and that the written bit stream is byte-for-byte unchanged.